This code spells out full namespaces for types its usings already bring in, and elsewhere keeps unused exception variables and needless casts that clutter it and raise compiler warnings. We want it tidy and consistent with no change in behaviour.

The method that fetches XML calls request.GetResponse(), catches System.Net.WebException and then System.Exception, stores the exception in exError and returns an empty string. It then picks windows-1251 for the "ru" culture, otherwise windows-1252, via System.Text.Encoding.GetEncoding. HttpWebResponse, StreamReader and the Encoding local's type are already written unqualified, so System.Net, System.IO and System.Text are probably imported. I still need to confirm that System is imported, and that nothing named Exception or Encoding inside VelviRio would shadow the short names. The catch variable stays here because exError uses it. The WebException clause must stay ahead of the general one, or the compiler rejects it.

The sibling files get the same treatment. Unused ex variables become bare catch(Exception). The (int) casts on short loop indices go, since short widens implicitly. Marshal.ReleaseComObject needs a System.Runtime.InteropServices using in that file. A check should confirm a clean build without those warnings and the same encoding choice and empty-string-on-failure results.